The custom upgrade that adds the well cap to the AGS XML mappings still looks up its export and import mapping sets by the old mapping type names. The mapping type enumeration has moved to direction-and-format names, so these lookups no longer match. The upgrade should again gather the AGS4, AGS3 and AGS2 export sets and the AGS4 and AGS3 import sets, so existing configuration packs still get the well cap mapped to LOCA_WELL or HOLE_WELL.

Right now this step calls GetMappingsForType five times, always with true as the second argument. The export types are XMLMappingAGS4, XMLMappingAGS3 and XMLMappingAGS2, and the import types are XMLMappingHBSIXML and XMLMappingAGS3ZIP. The enumeration probably now uses ExportX and ImportX names. Other upgrade, scheduling and chain-of-custody code is moving to ExportAGS4, ExportAGS31, ImportAGS4, ImportAGS31 and ExportCSV, so this file has to follow. I'm mapping AGS4 export to ExportAGS4 and AGS3 export to ExportAGS31. The HBSIXML import set becomes ImportAGS4 and the AGS3ZIP import set becomes ImportAGS31. The existing comments already say those import sets use AGS4 and AGS3 group names, and ImportAGS31 matches the 3.1 naming PressureMeterUpgrade now uses.

AGS2 export is the unclear one. The comment says it reuses the AGS4 group and field names (LOCA, MONG), and ExportAGS4_NZ is the member that fits that. I'll keep the variable names so the later code that picks LOCA_WELL or HOLE_WELL by group still works. The comments still mention HBSIXML and AGS3ZIP, so they need a look afterwards. The main risk is a type that returns an empty list, because the upgrade would then quietly skip that set. A test should check that each lookup returns the expected mappings and that AGS4 and AGS2 exports get LOCA_WELL while AGS3 gets HOLE_WELL.